When the loop builds one ILED logical node per circuit, a configuration with fewer matrix outputs than circuits makes generation throw an index-out-of-range exception. Generation should instead continue, treating a circuit with no matching matrix output as having none.

The loop runs i from zero up to CountAllCircust of the first non-indicator E-switch keys block. For each circuit it creates an ILED logical node and then indexes _config.Matrix.ImosList[i] directly. The circuit count and the matrix list are independent parts of the config. When the list is shorter, the indexer throws and the whole generation aborts. The existing comment even admits this. I'll switch to ElementAtOrDefault(i), so a missing output gives a null imos3 instead of an exception, and update the comment to match.

Guarding with a Count check would do the same but adds noise. The real follow-up is that imos3 can now be null. Every later use of imos3 in this loop body, beyond the lines I'm editing, still needs a look and probably a null guard, so I don't just move the crash to a NullReferenceException. A test should use more circuits than ImosList entries and check that generation completes and still creates the extra ILED nodes.